The Texture3D property blocks in the UnityEngineBlocks namespace do their null check in a roundabout way. Each In() method sets a local boolean to true, then compares the existence flag against it with != in one branch and == in the other. The behaviour is correct, but the indirection makes readers work out what a plain null test is doing, and it has to be repeated in every block. I'd like each block to read as a direct "if the texture is missing, report the error; otherwise read or write the property." Outputs, error messages and triggers must stay exactly as they are.

Every In() entry trigger in these Texture3D blocks follows the same shape. The block casts Texture3DIn.Value with "as" to UnityEngine.Texture3D and sets refExists to whether the result is non-null. It then compares refExists to inRefEComparisionResult, a local that is always true. If they differ, it sets errorMessage to "Texture3D is NULL", fires "Error" and returns. Otherwise an else-if checks for equality and does the property work, such as reading depth, format, width, height or filterMode, or setting width or height, before the exit trigger fires.

The only problem is readability. The constant never changes, so refExists != true just means !refExists, and refExists == true just means refExists. In the first block a comment even has to explain that the constant exists so the else branch runs when the instance exists. That comment is a sign the indirection costs more than it gives. The name is also misspelled ("Comparision"), which makes the code look more complicated than it is.

I will delete the constant and the blank line after it, and test refExists directly: !refExists in the error branch and refExists in the else-if. I considered dropping the else-if condition entirely, since after an early return a plain else or straight-line code would do. That would change the nesting of every block body, though, and widen the edit. Keeping the else-if with the simplified condition leaves the bodies and their indentation untouched, so each block's change stays small and easy to check. The comment that explained the constant goes with it. The other comments, such as the one about the "as" cast and the one about returning after Error, still apply and stay.

The logic stays the same in every case. A null input or an object of another type still makes the "as" cast yield null, so the error branch runs and returns before any property access. A valid Texture3D still reaches the body. The casts (int)widthIn.Value and (int)heightIn.Value still throw on a boxed value that is not an Int32. This cleanup does not change that, and it is outside its scope.

The same pattern probably exists in the other generated block files that change alongside this one, and possibly in whatever template produces them. I still need to check whether a generator emits inRefEComparisionResult, because otherwise regenerating would bring it back. I should also search the project for any other use of that name so nothing is left referring to it.

Tests should pin down behaviour on both paths for at least one getter and one setter. With Texture3DIn empty or holding a non-Texture3D object, errorMessage should be "Texture3D is NULL", "Error" should fire, and the normal exit trigger should not fire. With a real Texture3D, a getter such as depth should write the texture's value to its output and fire the exit trigger. A setter such as width should apply the value and pass the instance through Texture3DOut. These are the same expectations as before the cleanup, and that is the point.